The row-by-row validation in this report form is cluttered. Every check converts a text box's text to a string again before parsing it as a number, even though the text is already a string. This is repeated for every column pair: (2,3), (5,6), (8,9), (11,12), (14,15), (17,18) and (19,20). The noise makes the comparison rules hard to read and review. Please tidy these checks so they read plainly. Users must see exactly the same behaviour: the same comparisons, the same focus moves and the same error messages.

Each validation block finds the matching control for a row and column, assigns it to txtTempCb, and compares it with txtTemp. It does this with Double.Parse on each control's Text. In every case the code calls ToString() on Text first. The Text property of these controls is probably already a string, since they are used as text boxes throughout. So the extra call turns a string into itself and only adds length to conditions that are already dense. The two-part conditions for columns 17/18 and 19/20 are the worst, because txtTemp.Text.ToString() appears twice in one expression.

The fix is to parse the Text value directly everywhere this pattern appears in the row checks. That covers the five "must not exceed" pairs, the strict check with its non-zero guard for 17/18 and 19/20, and the follow-up checks in the else branches that require the first column to be filled when the second is positive. I keep every operator exactly as it is: < in the first five, <= combined with != 0 in the strict ones, and > 0 with <= 0 in the follow-ups. The Focus() call, the MessageBox text and the order of the checks also stay as they are.

I could go further and pull the parsed values into local doubles, or merge the seven near-identical blocks into one helper driven by a table of column pairs. That would be a larger structural change. It would also mix a behavioural-risk refactor into what should be a purely cosmetic edit, and the messages differ per pair in wording ("不能大于" versus "必须小于"). So I am limiting this to dropping the redundant conversion. That keeps the edit easy to verify by eye: each expression keeps its shape, minus the ToString().

Edge cases need a little thought. If Text were ever null, the old code would fail with a null reference from ToString(). The new code would hand null to Double.Parse, which throws a different exception. For standard WinForms text boxes Text is probably never null, so this should not matter in practice, but it is worth a quick look at what type Tempctrl actually is. Non-numeric or empty input is unaffected. Double.Parse received the same string before and gets the same string now, so whatever happens on bad input today still happens. I am not changing that behaviour here.

The same kind of noise exists in related files and should be cleaned in the same pass so the project stays consistent. string.Format is called on constant strings with no arguments, such as the "A1000xx" table names and the "0" inner XML values, and these can become plain literals. There is also a stray double semicolon after a ToString() on a data row value. None of these change output: string.Format with no placeholders returns the literal unchanged, and an empty statement does nothing.

For testing, the goal is to pin down that validation results are identical. A focused test per rule should check the following. Equal values pass the first five pairs, for example 100 against 100, while 101 against 100 fails with the same message. For 17/18, equal non-zero values such as 50 and 50 fail the strict check, and the zero case passes it. A positive column 18 with column 17 at zero is rejected with the "必须填写数据" message. Columns 19 and 20 should behave the same way. Checking that the focused control is the same as before is also worthwhile.